The Outlook forms manager has a collection of form items, but nothing tells the add-in when to fill it. The add-in should be able to start the manager and, at that point, be asked to supply its panes, so Outlook panes get registered at the right time.

Today the manager exposes the `OnError` and `ADXNavigationPaneShow` events, the `Items` collection, the `GetServiceContainerControlType` factory and `RaiseError`. Nothing marks the moment it starts, so the add-in has no clear point at which to add its forms to `Items`. The ribbon logic is also being moved into a shared base for document applications and Outlook. The Outlook side probably needs the same start-up hook to wire its panes.

I will add a parameterless event and a start method that takes the add-in module as a plain object and simply raises that event. Filling `Items` in the constructor would be simpler, but it ties registration to construction order. The add-in probably knows its container and panes only once its module starts. The module argument is unused for now. It keeps the call shaped like a start-up call that receives the module, so callers need not change later. If no one subscribes, the call must not throw, so I raise the event with a null-conditional invoke. The Outlook add-in still needs to subscribe and add its items, and I need to check its start-up path. A test should show that calling the start method raises the event once, that items added in the handler appear in `Items`, and that calling it with no subscribers is harmless.